When a GAMET gives "FZLVL: SFC" but no WIND/T line starts with SFC, the check throws an exception and stops without reporting anything. It should instead report the freezing-level fault, along with the bad WIND/T line, so the rest of the message is still checked.

In the SECN2 freezing-level rule, when FreezingLevelModel.SfcOrNil equals the SFC string, I look up the surface entry in WindTEntitySpecialModel with First. If no entry has SfcWord equal to SFC, First throws. That can happen when the line is mistyped as "SCF" or while the user is still typing it. The null-conditional check on wind?.TemperatureStrValue right after it never gets the chance to help, as the existing comment admits. Switching to FirstOrDefault lets wind be null. Then isAllRle is false, and the existing !isAllRle branch reports the fault. That fits the rule: without an SFC entry, no surface temperature of 00 backs the SFC value. I prefer this to wrapping the lookup in a try or skipping the check, because skipping would hide a real inconsistency.

A test should pin down that "FZLVL: SFC" together with a WIND/T line written "SCF" yields exactly two errors, in order. The first is GametInvalidWindSfc at the "SCF" position. The second is GametFreezingLevelIncorrectRange at the SFC value. The same exceptions-to-errors effort probably touches area-range parsing and other throws. A test that parses every typed prefix of a good message also guards against this kind of crash.